The mail-fetch code that decides whether to import through the satellite FileManager service or locally through CFileManager refers to `General.Module.CENTRAL_SERVER`, and that name does not resolve, so the project does not build. The same pattern of unresolved or mistyped enumerator references shows up elsewhere too. The central-server check should use the shared enumerator, which identifies the central server by its SERVER_MST.SERVER_TYPE value. The routing behaviour for POP, IMAP, basic-auth and OAuth mail must stay exactly as it is today.

This method compares `iServerType` against `(int)General.Module.CENTRAL_SERVER` in four places. Three are equality checks in the POP, IMAP and basic-authentication branches. When the server is central, each one calls the satellite `FileManager` web service; otherwise it imports locally through `CFileManager`. The fourth is an inequality check in the OAuth branch, which builds `OAuthDetails` only off the central server. The unqualified `General` does not resolve to anything in this namespace, so none of these compile. The shared `CEnumerator` probably needs to carry the module values under its `General` section, with `CENTRAL_SERVER` as the SERVER_MST.SERVER_TYPE value of a central server. I still need to confirm that the enclosing class there really is `CEnumerator.General`.

I want to fully qualify each reference as `CEnumerator.General.Module.CENTRAL_SERVER`. I prefer that to a using alias or a bare literal because the same method already writes `CEnumerator.Mail.FetchMailServerTypes` and `CEnumerator.Mail.FetchMailAuthenticationTypes` in full. A literal would also hide what the comparison means. The integer behind the name has to match the stored server type for central. Otherwise every branch silently flips between satellite and local import. Apart from that, none of the branch logic changes. The OAuth branch still does nothing on central and carries on.

Other files have the same kind of break: `DataTypes.Integer`, `Identifiers.*`, a `GENO_KEY` used as a string, columns and table names passed where strings are expected, and `ErrorList.Success` compared against a return code. Those need the matching fixes before the build succeeds. A test should pin down the routing. A central `iServerType` must reach the satellite path for POP, IMAP and basic auth. Any other type must import locally and get OAuth details built.